In LevelHandler, two methods that are already called do nothing. ShowTransformationbutton never shows a transform button, so the player can't start the transformation. DisableFightButton leaves the fight buttons on the mom's controls visible and usable. Both should do what their names say.

Right now ShowTransformationbutton and DisableFightButton have empty bodies. Whatever calls them expects a visible change, and nothing happens. For the transform button, no reference on LevelHandler points to it. So I'll add a public GameObject field for it, assign it in the inspector, and have ShowTransformationbutton activate it. The field needs wiring in every scene that uses LevelHandler. Otherwise the call throws a null reference, so the scenes still need a look.

For the fight buttons I'll reach them by hierarchy on MomControls: children 2 and 3 under its first child, deactivated. An index path is brittle. It depends on the prefab order staying fixed, and those indices are my reading of the layout, which should be checked in the prefab. The alternative is more serialized fields, but it adds inspector wiring for something the hierarchy already pins down. A check should confirm the transform button appears when ShowTransformationbutton is called, and that both fight buttons go inactive after DisableFightButton.